The dimension entry box in the rectangular 3D visual model control only accepts a dot as the decimal point. Users whose regional settings use a comma (for example "12,5") lose the separator: the comma is stripped and the value becomes a different number. The box should honour the decimal separator of the current culture when it cleans and trims typed input. It should still keep an optional leading minus, the same whole-digit limits and at most two decimals.

Today `DimValue_EditValueChanged` reads the sign from the raw text. It then keeps only digits and '.' characters, splits on '.', caps the whole part at 7 digits for metric and 4 otherwise, truncates the first fractional part to two digits and rebuilds the string with a literal ".". The dot is hard-coded in three places: the filter, the split and the rebuild. On a culture whose decimal separator is a comma, "12,5" is cleaned to "125", which silently changes the value. It probably also clashes with how the editor and any later parsing read the text under that culture.

I'll take the first character of `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator` once and use it in all three places. That keeps the cleaned string in the same format the culture-aware parsing elsewhere probably expects. I'm not accepting both '.' and ',': under a comma culture a dot may be meant as a group separator, and accepting both would make the split ambiguous. Taking only the first character assumes the separator is a single character, which holds for the common cultures. The doc comment should say "the culture's decimal separator" instead of "dot". Tests should run under an invariant-style culture and under a comma culture such as de-DE. They should check that "-12345678,919" becomes "-1234567,91" for metric, that extra separators still drop the later parts, and that under the comma culture a typed dot is stripped.